The movement repository has no way to hand back NFe movements with their product items already loaded. It also cannot tell which movement belongs to a given restaurant table. Callers that print or reprocess invoices need the items in sequence order. The table screens need the latest movement opened on a table, together with its table record, and must get nothing when the table has none.

Today listNFe_BySituacao returns MovimentoWrapper rows, but Mov.Produtos is probably not populated. A caller that walks the items would either trigger per-movement queries or get nothing. I want one extra query for all the items. So I materialize the filtered list, collect the Ide values, and load every Movimento_Produto whose Movimento__Ide is in that set. Then I assign each movement its items ordered by Sequencia and set Items_Carregados so other code knows not to reload. The method returns the list as IQueryable to match the existing signature style, but it is already in memory, so further filters run in memory. An empty result makes the Contains list empty, which is fine.

For the table lookup, a movement links to its table through Movimento_Mesa, and Movimento_Mesa carries Mesa__Ide and Data_Abertura. I join the two, filter on the table's Ide, order by Data_Abertura descending and take FirstOrDefault. That gives the latest movement, or null when the table has none. I build a fresh dbEntities first, as the other repository methods in this code do, so I do not read stale tracked data. Callers must handle the null. A test should cover a table with two openings and check that the newer one comes back. It should also check that items come out in Sequencia order and belong only to their own movement.